When the picker's nullable date is cleared, it does not stay cleared. The picker's date falls back to the default, and that fallback is written back as the nullable date, so the no-date state is lost. Clearing the date should leave it empty until the user picks one.

`UpdateDate` copies `NullableDate` into `Date`. When `NullableDate` is null, it uses `DateProperty.DefaultValue` instead, because the base `Date` cannot hold null. The property-changed handler treats every `Date` change as a user pick and sets `NullableDate = Date`. So clearing `NullableDate` changes `Date` to the default, and the handler then writes that default back into `NullableDate`. The null is gone right after it is set. When a real value is set, the same loop only writes back the same value, which is why the bug shows up only on clearing.

I can't tell the two cases apart by value. Checking whether `Date` equals the default would wrongly ignore a user who deliberately picks that date. Instead I'll set a private flag around the assignment in `UpdateDate`, inside try/finally so the flag always resets. The handler then skips the write-back while the flag is set.

Tests should check that clearing `NullableDate` leaves it null while `Date` shows the default. They should also check that a later change to `Date` from outside `UpdateDate`, including picking the default date itself, still fills `NullableDate`.